The Grasshopper structure load components use cryptic local names like gList (and elsewhere gfe, imass) that hide what the values hold. Rename them descriptively across these components so the input registration and solve code read clearly, with no change in behaviour.

In RegisterInputParams here, the names of the Units.Stress enum are fetched into a local called gList. It feeds two things: the description text, via ggGHBasic.summarizeEnum, and the enum binding on pManager[4], via setIntParameterWithEnum. The name says nothing about its contents. The same pattern appears in sibling components for Stress, Mass, AXIS and the plate patch enums. So I rename it to names here and use the same name in each of those components, keeping them consistent.

This is purely a local rename. The parameter index 4, the default of 1, the description text and the enum type all stay as they are. In components that reuse the variable for a second enum, the reassignment still has to precede the second AddIntegerParameter call. Since nothing observable changes, a test only needs to confirm that each component still registers the same inputs with the same defaults and enum value lists.